The managed list of reader signal sounds does not match the native reader's list, which has an "asleep" signal at position 13. Because of the mismatch, configuring the power, shutdown, test-card or custom sounds changes the wrong native slot, and the asleep sound cannot be set at all. The managed values need to match the native numbering exactly.

The enum passes plain integers across the interop boundary, so each value only means what the native side says it means. Today SIGNAL_POWER is 13, which the native library probably reads as its asleep slot. Every entry from there to SIGNAL_CUSTOM5 is one position too low, and SIGNAL_COUNT at 21 is one short. Adding SIGNAL_ASLEEP after the other entries would keep the existing numbers, but it would keep them wrong. So I will put SIGNAL_ASLEEP at 13, shift the later entries up by one, and raise SIGNAL_COUNT to 22, keeping it last as the comment requires.

Anything sized by SIGNAL_COUNT will grow by one entry. That probably includes the sequentially laid-out sound table that follows the enum, so its marshalled size has to match the native struct. I also need to check callers and any saved settings that use raw numbers instead of the names, because those would now point at a different sound. A test should fix the values: SIGNAL_ASLEEP at 13, SIGNAL_POWER at 14, SIGNAL_CUSTOM5 at 21 and SIGNAL_COUNT at 22. If the table is sized from the count, the test should also check its marshalled size.